When a block cuts through a segment's framing with a custom connection, only the beams as first found get cut. The pieces that a split beam has been divided into are missed. Every split piece should be cut in the same way as the whole beams, so that split framing comes out right in the model.

Right now the code builds one `CustomConnectionCutter` from the block, the `beams` list and the remaining elements (`all` minus `beams`), and calls `Cut()` once. The cutter pairs each beam with its item by position in the list. A split beam has several pieces that all belong to one item, so a single flat list cannot hold them. Adding the pieces to that list would shift the positions and pair pieces with the wrong items.

So I fetch the rows from `segment.ProfileCurve.GetAllFramingBeams()`, each through `GetBeamAndSplittedBeams(_doc, true)`. I then run the cutter once per piece index, up to the longest row. Each run takes the piece at that index from every row, which keeps each piece at its row's index. Shorter rows give null through `ElementAtOrDefault`, so I still need to check that `CustomConnectionCutter` skips null entries. `rows.Max` throws on an empty sequence, so I also need to confirm that the early return covers the case where the profile curve has no framing beams. A test should split one beam into several pieces next to an unsplit one, and check that every piece is cut and that the unsplit beam is cut.